At startup the documents folder is never created when it is missing, so later work that writes there can fail. The check is also made against the old path value rather than the directory the program actually ends up using. Ensure the final documents directory exists before it is used.

Right now, at the top of the try block, the code checks Variables.PathDocumentos and calls CreateDirectory only when the directory already exists. That condition is inverted, so a missing folder is never created. It also runs before Variables.PathDocumentos is reassigned from Directorio further down. Even with the condition fixed, it would act on whatever stale or default value the variable held then, not on the path the rest of startup relies on.

The fix is to move the existence check to right after Variables.PathDocumentos = Directorio and negate it, so the directory is created only when it is absent. CreateDirectory is harmless on an existing folder, so the check mostly documents intent. Failures such as an invalid path or missing permissions land in the surrounding try, and I still need to look at how its catch reports them. A test should start with the target directory absent and confirm it exists once this block runs. It should also confirm an already-existing directory is left alone.